On the menu touch screen, when the saved game is in any phase other than "WorldMap", a tap starts no scene load but still locks input, so every later tap is ignored and the player is stuck. Input should lock only once a load actually starts.

Right now the touch handler ends the branch by setting `loading = true` unconditionally. In the first branch that is fine, because a coroutine such as `LoadYourAsyncScene_DirectoACreacionPersonaje` starts. In the else branch, though, `LoadYourAsyncScene_MapWorld` only starts when `DataManager.playerData.gamePhaseAt == "WorldMap"`. For any other phase nothing loads, yet the flag is set anyway, and since `loading` gates later presses the menu goes dead.

I could add an else with some fallback load, but I don't know what the other phases should lead to, so I only move the flag. It goes into the first branch after its load starts, and into the "WorldMap" check next to `StartCoroutine`. Whether the first branch always starts a coroutine still needs a look. A test should check that a non-"WorldMap" save leaves `loading` false and a later tap is still handled, while a "WorldMap" save starts the load and blocks repeat taps.